The price calculation code in CalcularPrecos.cs stops compiling after the model types are consolidated into the Enterprise.Models namespace. The old sub-namespaces and the serialization namespace are gone, and the search-type calculation field can now be empty. The pricing module should build again and behave as it did before.

Right now the file imports several Enterprise.Models.Controlas sub-namespaces and Enterprise.Serialization. The model types it relies on, TipoPesquisa among them, now live directly in Enterprise.Models, which is already imported. So I drop the stale usings and leave the rest of the file alone. I should still check that nothing in the file uses a type from Enterprise.Serialization. TipoPesquisa now declares OidCalculo as int? while OidBaseCalculo, SinalOid and TipoOid stay int. That means the call that builds calculoDescricao no longer type-checks against obterDescricao, which probably takes an int.

I could add an overload or make obterDescricao accept nullable, but the other three call sites pass plain ints, so coalescing with ?? 0 at this one spot is the smallest fix. The open question is whether 0 is never a real oid, so that the lookup gives a blank description. If so, the IsNullOrWhiteSpace checks skip it. A test should cover a search type with a null OidCalculo and confirm that no calculation description gets appended.